In the skin-disposal panel, several locals have names that say nothing about what they hold. There is `obj` for the scroll view's item template, `flag` for the boolean that drives the warning label, and `list` for the merged refund rows. A reader has to trace each one through the method to learn its role, and `list` is easy to confuse with the other lists nearby. The panel should read clearly at a glance while behaving exactly as it does today. The same cleanup of vague local names is going on across other panels in the module.

The panel does two things. Its setup code takes the `DisposeSkinItem` prefab from `_prefabMount`, attaches a `HotfixCurrencyLoopBaseItem` bound by type name, and configures `_heroListSV` with it. That template is held in a local called `obj`.

The refresh method walks `_ids` and does three things with them:
- It sets a boolean whenever a chosen skin has star >= 5 or a nonzero `heroUid`.
- It builds a list of `ItemGetInfo` refund entries, merged by item id, each with type 5.
- It fills `_getList` rows from that list by position and hides any surplus rows.

At the end the boolean goes to `_disposeLabel.SetActive`. The trouble is only the names. `flag` says nothing about the warning, and `list` sits next to `clothesInfos`, `_getList` and `_heroStateList`, so a reader has to check which collection it is.

I'll rename by role:
- `obj` becomes `itemPrefab`, since it is the template handed to `ConfigScrollView`.
- `flag` becomes `showWarn`, since its only consumer is the warning label.
- `list` becomes `returnList`, which ties it to `expDef.returnId` and `returnNum` and separates it from the UI row list `_getList`.

The comment above the boolean already explains what it means. With the new name, the comment and the code say the same thing.

I considered going further. The boolean could be replaced by an inline `Any` over the infos. The merge could become a dictionary keyed by id. I won't do either here. The `Find`-based merge keeps the order in which ids first appear, and that order decides which `_getList` row shows which item. A dictionary would probably keep that order in practice, but I don't want to lean on that in a pure cleanup. Computing the warning separately would also mean a second pass over `_ids` with the same lookup. So the scope stays at renaming locals, with no change to control flow, conditions or the type-5 assignment.

Every use has to change, or the rename breaks compilation:
- `itemPrefab` is used in the `AddComponent` call and in `ConfigScrollView`.
- `showWarn` is assigned inside the star/heroUid branch and passed to `SetActive` at the end.
- `returnList` appears in the merge lookup, in the add, in both loop bounds over its count, and in the `Init` call indexed by `i`.

The hiding loop must still start at `returnList.Count`, so rows past the refund count stay inactive. The other panels in this cleanup get the same kind of treatment. One panel with a shared reward template also gets `itemPrefab`. The gear and strategy panels get `shownCount`. The team panel gets `memberCount`, and the pet slot gets `petListObj` and `petList`. Keeping the names consistent across panels is part of the point.

A test should pin behaviour, not names. The cases to cover:
- Two skins refunding the same item id produce one row with the summed count.
- Distinct ids keep first-seen order.
- Surplus `_getList` rows are deactivated when the refund list shrinks between refreshes.
- The warning label shows when any skin has star >= 5 or is worn, and stays hidden when none does.
- Unknown uids contribute to neither the refund total nor the shown list.